When the Teams tab opens, it selects the first team and shows that team's roster, but the relay entries panel beside it stays empty. The team's relays appear only after the user clicks another team. The first team's relay entries should show as soon as the tab opens, so users do not mistake the team for one with no relays.

In frmTeams, the load path sets up the list, subscribes to "Teams.Saved", and hooks Daddy.TabClosing. Then it sets IsLoaded = True and calls LoadRoster once. Selection changes that fire during the first load are skipped until IsLoaded is set, and the comment there says so. The roster catch-up call was added, but the relay entries go through the same guarded selection path and got no matching call. So LoadRelayEntries never runs for the first team until the selection changes again. The fix is to call LoadRelayEntries right after LoadRoster and update the comment to name both. I prefer this to setting IsLoaded earlier, because that would let every intermediate selection change during the load trigger loads, which the guard exists to prevent.

For the test, I create a meet with one team, "Central". I save a relay entry for it in "Girls 4x100 Meter Relay", open frmTeams under a frmMain, and let it settle. Then I find the DataGridView inside the "Relays" control and assert that its non-new rows' event_name values are exactly that one event, with no click first.